The invest-plan panel's red-dot refresh for the reward and haoli toggles carries clutter: each toggle name is parsed and then explicitly cast before the tip check. The aim is to tidy this, like similar cleanups elsewhere in the codebase, without changing which dots light up.

Today both refresh loops take each toggle's `gameObject.name` and run it through `ushort.Parse`. They wrap the result in a `(uint)` cast before passing it to `HasInvestPlanReward` or `CheckHaoliTips`, then call `SetActive` on the "hhhd" child. A `ushort` widens implicitly to `uint`, and probably to whatever integer type those methods take, so the cast adds nothing. I plan to drop it in both places, the same way I'm removing redundant `(int)` casts in the job-duel and login-award code.

The cast is a compile-time widening, not an unbox of a boxed value, so removing it can't introduce the kind of runtime cast failure noted in the job-duel result handler. What I still need to check is whether either method has overloads. If one of them has both an `int` and a `uint` version, a bare `ushort` argument could bind to a different one. Parsing stays exactly as it is, including the existing comment about ids above 65535 throwing. A test should confirm that toggles named with small ids still show or hide "hhhd" exactly as before for both the reward and haoli lists.